Holding up on the stick while the hero sits makes each frame's call start a new jump coroutine. The jump sound then plays several times, and the jump keeps being re-applied, so the hero floats instead of arcing. One windup should yield exactly one jump and one sound.

Right now the sit routine zeroes velocity and calls StartCoroutine(Jump(speed)) every time it runs with jump set. Nothing stops repeat calls during the 0.2-second WaitForSeconds. A held up-stick therefore queues a stack of Jump coroutines. Each one plays auJump and probably re-applies the jump velocity as it finishes. That re-application would hold the upward speed near 7.7 rather than letting gravity slow it. I'll add a private bool in Hero that is set when the windup starts and cleared right after the wait, before auJump plays. The sit path starts a coroutine only if the bool is clear. I'm not tracking the coroutine handle or cancelling it, because a bool is enough for a single windup.

In the play test I'll check two things. First, 0.1 seconds after the jump begins, the vertical velocity has fallen more than 0.5 below 7.7. Second, hero.auJump.plays equals 1 at the "down1" trigger check. The later wait shrinks from 1.2 to 1.1 so that the total time before the "down1" trigger check stays about the same.